The pistol script Shoot_Adv2 sets its camera field from Camera.main inside a field initializer, which runs while the component is being constructed. Camera.main may not be read there. The pistol should pick up the main camera reliably without errors, and a test should confirm this.

Today Shoot_Adv2 declares `cam = Camera.main.transform` directly on the field. That expression runs while the component is being constructed, before the object is really alive. Camera.main must not be read at that point, and the value it would return there is unreliable anyway. The clean fix is to leave the field unassigned and fill it in Start, reading Camera.main once. Start is probably early enough, because Update is what uses `cam` for shooting. Awake would also avoid the constructor problem. I prefer Start because by then every object in the scene, including the camera, exists and is tagged.

The pistol-fire test in WeaponTests currently builds the main camera before the pistol. That order hides the problem. I move MainCamera() after the Shoot_Adv2 component is added, so the camera only exists by the time Start runs. After firing, the test checks with Assert.Same that `cam` is Camera.main's transform. It also keeps checking that Host.Errors stays empty.